In QuestHUDController.Start, the locals that hold the two button GameObjects are named `go` and `go_politic`. These names say little about what they hold, and the second one breaks the camelCase used elsewhere in the method. Anyone reading the setup and layout code has to track which object is which. I want both locals to have clear names that match their buttons, with the button creation, layout, positioning and skip sizes behaving exactly as they do now.

Start creates a back button with GlobalButton.CreateBackButton, lays it out at the right bottom and stores its button in backButton_. It then creates the politic button, lays it out at the left top using Camera.main, and stores it in backPoliticButton_. The politic object is then repositioned through GlobalButton.SetPos, with a different Vector3 depending on whether Configs.LayoutType is Low, and the same branch sets skipSizeW_ and skipSizeH_. The locals `go` and `go_politic` make this harder to follow than it needs to be. `go` gives no hint that it is the back button, and the underscore in `go_politic` is out of step with the rest of the code.

This is a pure rename inside one method. I'll call them backButtonObject and politicButtonObject, so each name says which button it holds and that it is the GameObject rather than the button component kept in the fields. I'd rather not fold the locals away by calling GetButton inline, because the politic object is used again in both SetPos branches. Every use has to switch over, including the two SetPos calls, or the code won't compile. Fields, method names, the "onPushBackButton" and "onPushBackPoliticButton" callback strings, the coordinates and the skip sizes all stay as they are. Nothing outside the method can see these locals, so no other file needs to change and there is no new behaviour to test. A compile and a quick check that both buttons still appear where they did is enough.